After a user drags a spectral class to another mineral group and saves from the QA/QC panel, the mapping is written. The project's spectral classification product status is not fetched again, though. It keeps whatever it had before the save, which may be nothing at all, so anything that reads the product status shows stale information until something else happens to reload it. A successful mapping save should leave no unsaved mappings and should be followed by a fresh fetch of that project's product status. We also want an end-to-end test that covers this from app start.

Today `SaveClassificationMappingChangesSuccess` is dispatched only when the write service reports success. It carries the saved mappings, and it is marked `IBoreholeSpecific` but nothing more. Borehole-scoped handling therefore sees it, which is probably what clears the unsaved mapping list. Project-scoped logic, which is the level where `SpectralClassification.ProductStatus` lives in `AppState`, never learns that anything changed. That is why `LastStatusChange` for the project stays where it was after a save.

My plan is to also mark the message as `IProjectSpecific`. The app already routes and reacts to messages by these marker interfaces. The messages namespace under ProjectFinder.Project is where the project-level ones live. I expect tagging this success message lets the existing project-level path fetch the product status, with no new wiring. I still need to confirm two things. First, what `IProjectSpecific` requires the message to expose, probably a project id. Second, whether the middleware that reacts to project-specific messages really triggers a product status fetch for this message type or needs a small addition. The other option the code suggests is to dispatch an explicit fetch from the save middleware right after success. I would rather not do that. It duplicates a path that project-specific messages already travel, and it ties the save code to a concern it does not own.

The one edge case that worries me is shared state across tests. The process-wide cache of project lock lists, `BoreholeLocksForProject`, can hold the client left over from an earlier test's start. A check that relies on the end state could pass or fail for reasons unrelated to this save. So the test should first assert the status is null right after setup, before the save, and only then expect it to become non-null. That makes the fetch observably caused by the save.

The test should go through the real app rather than poke the store. It starts a `MicroServiceServer` on a free loopback URL with the documents and sign-in data from `StartTests.Data`, and uses a fresh temp folder. It launches through the project/borehole deep link, signs in, and waits for the `MosaicViewModel` to finish loading. Then it starts spectral classification and waits for the `ClassificationSidePanelViewModel` to hold the lock and show legends. It takes editing rights and waits for `IsOwnerOfUnlockedBorehole`. It drags the class the way the view does, with mouse down and up on the class number and then `MoveSelectedClassesToLegend` onto the target legend. Finally it waits until an unsaved mapping appears.

I'll put that setup in a reusable `MovingAClass` helper that takes the borehole id, the class number, the target group title, and a callback receiving the panel and the presenter. It signs out afterwards and pumps until the login screen is shown again, so later tests start clean. Other save or revert scenarios can then share it.

The test itself moves class 2 of the DH-001 borehole to White Mica, confirms the product status is still null, and executes `SaveChangesCommand` on the QA/QC panel. It pumps until the unsaved mappings are empty and `LastStatusChange` is set, then asserts both. Without the marker change I'd expect the pump to time out on the status condition, which is exactly what the test should pin down.